Frames decoded from recordings in RecordingViewer are wrapped as Emgu `Image<Gray, ushort>` objects that point straight into a pinned managed array. Once the pinning scope ends, those images may be left reading memory the GC has moved or freed. That can produce wrong averages, garbage pixels or crashes. Each image should own its own pixel data so it stays valid after the block that builds it.

In three places the code pins `imageWords` with `fixed`, casts the pointer to an IntPtr, and builds an `Image<Gray, ushort>` over it with a stride of Width*2. The existing comment admits the image only wraps the array. The problem is that `im` is declared outside the `fixed` block and used after it, for example by `im.GetAverage()`. At that point the array is no longer pinned, so the GC is free to move it and the image's data pointer can go stale. Keeping `imageWords` alive is not enough, because being reachable does not pin the array in place.

The simplest fix is to call `.Copy()` on the wrapper while still inside the `fixed` block. The pixels get duplicated into memory Emgu manages, and the temporary wrapper goes away. I could instead widen the `fixed` scope over every later use, or pin with a GCHandle for the image's lifetime. Both would spread pinning through code that passes `im` around, so the copy is cleaner at the cost of one extra frame-sized buffer. All three sites need the same change, and I'll update the comment to match. A good test decodes a frame, forces a GC, and then checks that `GetAverage()` and the pixel values still match the source words.